Looking up a script module container by name can run at the same time as the loader that registers new containers. The shared name-to-container map is not protected, so lookups can fail or corrupt state under concurrent use. Lookups and registration need to be consistent across threads.

Today TryGetModuleContainer calls modules.TryGetValue directly. The loading path, which resolves a container name and domain from the unit descriptor, does an unguarded check-then-add: if TryGetValue misses, it calls Add with a new ScriptModuleContainer. If this loading code runs while another thread reads, or if two loaders race on the same name, the dictionary can be read mid-mutation. A duplicate Add can also throw, because both threads miss and both try to insert. The fix is to take a lock on the modules instance around the lookup and around the whole check-and-add, so the "first domain seen wins" rule holds atomically.

I prefer a plain lock over switching to a ConcurrentDictionary, because the field's type is probably used elsewhere. A lock also keeps the existing first-wins behaviour without reshaping the code. Any other reads or writes of modules in this class still need a look, so they can use the same lock. Inside TryGetModuleContainer, I copy the result into a local and assign the out parameter after the lock is released, which keeps the critical section small. A test should register the same container name from several threads at once. It should assert that there are no exceptions, that exactly one container exists, and that it has the first domain. Concurrent TryGetModuleContainer calls during that registration should never fault.